The histogram's Percentile returns the lower edge of the bin whose cumulative percent is closest to the requested value. That percent counts values up to the bin's upper edge, so results come out one bin width too low. It should return that upper edge instead.

Percentile finds the index of the bin whose entry in CP is closest to cp. It returns min plus that index times delta, which is the bin's lower border. A cumulative percent counts everything up to the top of its bin, though. So the value that matches a given cumulative percent is the upper border, and every percentile comes out short by one delta. A distribution packed into a single bin shows it clearly: its 100th percentile would come back as min, not the top of the data.

The smallest fix keeps the closest-bin search as it is and adds one to the index before scaling by delta. I leave the tie-breaking alone: the strict less-than in the aggregate keeps the later index on ties. For the last bin, index CP.Count - 1 now maps to min + CP.Count * delta, which is probably the histogram's maximum, but that is worth checking against how delta is set. A test should build a small histogram with known bins and check that a percentile equal to a bin's cumulative percent returns that bin's upper edge.